The data-access layer carries duplicate and unused entry points. remindersTableAdapter has both GetTransaction and GetTransactionReminder doing the same lookup. accountsTableAdapter has both GetOtherAccounts and GetContactAccounts returning payee accounts. The generated typed tables also carry unused row helpers. Trim this down so each query has one name, and keep the tests and callers compiling and passing.

Right now remindersTableAdapter.GetTransaction only forwards to GetTransactionReminder, which selects non-deleted reminders by transactionid. GetOtherAccounts and GetContactAccounts both run the same contactid <> 0 query through a shared constant. Two names for one query invite drift, so I am keeping the more descriptive name in each pair. For reminders that is GetTransactionReminder. For accounts it is GetContactAccounts. I am dropping the aliases rather than marking them obsolete, because every caller is in-project.

That means TransactionFunctions.UpdateReminder, LoadOtherAccounts, and the reminder and contact tests all need to move to the surviving names. Once GetOtherAccounts is gone, the OwnAccounts and ContactAccounts constants have one user each, so I am inlining the SQL. I am also removing the unused Find/New/Remove row helpers from the typed tables. Behaviour should not change. The existing tests already check this: after a monthly update the reminder lands on 2024-02-29 with one left, it is deleted after the last one, and a remaining count of -1 keeps it alive. These should pass unchanged under the new names.